When a Wix order's refund becomes an order note, the provider portion can include empty entries or stray comma separators. This happens when some refund transactions have no provider name. Notes should list only the providers that actually exist, so the imported order history stays readable.

Right now refundProvider is built by joining WixJson.Str(transaction, "provider.name") over every entry in refundTransactions. A transaction with no provider name gives null or an empty string. string.Join turns those into empty segments, so the note can end up as a provider text like ", Stripe" or just ", ". The status line right above it already drops empty values with a Where on !string.IsNullOrEmpty before joining. I'll use the same filter for provider names, so both parts of the note handle missing values the same way.

Status also calls Distinct, but I'm keeping provider names as they are and only filtering out empty ones. Two edge cases should give an empty refundProvider: every transaction missing a name, and no transactions at all. How the note treats an empty provider string is decided further down and still needs a look. A test should feed a refund where one transaction has a provider name and one doesn't, then check that the note has no leading or doubled separators.